Several dispose and teardown paths in the Revit integration are written in a roundabout way. They copy a field into a temporary local, cast it to IDisposable, and check for null twice. Boolean properties are also spelled as ternaries. This noise makes the cleanup logic harder to review. The code should read plainly and behave exactly as it does now.

In Teardown, the code copies instance into an IDisposable local, null-checks that local, disposes it, and then clears instance. In the progress adapter cleanup, current is already null-checked, yet it is copied into released and checked again before ReleaseProgressAdapter and @delete are called. HasStructuralAsset and HasThermalAsset use "== null ? false : true", which is just "!= null". None of this is wrong, but it hides the intent. I will call Dispose on the field directly, drop the redundant second check and the released alias, and return the comparison itself. Teardown, ReleaseItem and DisposeComponents in other files follow the same pattern and get the same treatment.

Calling Dispose directly only compiles if the field's type exposes a public Dispose. An explicit interface implementation would still need the cast, so I have to check each type. The order stays the same, adapter is cleared before release, and @delete still gets 8ul. A test should confirm that Teardown on a null instance does nothing and that the asset flags track null.